The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsClustersVmsHostSolutionSpec, declare their verb through a verb class that has no Initialize member, so the module fails to build. They should compile and keep exactly the same cmdlet names users already type.

The Cmdlet attribute on InitializeEsxSettingsClustersVmsHostSolutionSpec passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize belongs to the data verb group, so it is defined on VerbsData and not on VerbsCommon. That reference cannot resolve. The same mistake is repeated across the other Initialize-* builders, such as EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* builders and VchaPlacementSpec, so I am fixing all of them together.

I could hard-code the string "Initialize" instead. I'd rather use the VerbsData constant, because it keeps the approved-verb intent checked by the compiler. The constant's value is still "Initialize", so the exported command name, the nouns, ConfirmImpact.None, OutputType and any Alias attributes stay the same. Any other class that still uses VerbsCommon.Initialize needs a search. A test should check that the module builds and that Get-Command resolves Initialize-EsxSettingsClustersVmsHostSolutionSpec under its existing name.